The import engine has misspelled and cryptic local names in the geometry validation block, such as `expetedType` and `typ`. Similar typos turn up across the import tool and UI data classes. This makes the code harder to read and search. The names should be corrected and clarified throughout, with no change in behaviour.

In the WKT validation branch, the code gets the geometry type from `ImportGeoApi.GetServiceGeometryType` into a variable named `typ`. It passes that with an out parameter named `expetedType` to `_IsAmeliaTableGeometryFieldMatch`. Both are then formatted into the mismatch message as arguments {1} and {2}, after `muid` as {0}. The names are the only problem. I will rename them to `geometryType` and `expectedType` and update every use in the same block: the call, the out argument and the `string.Format` arguments. The order of the arguments must stay exactly as it is so the placeholders still line up.

The same clean-up belongs in the related files: `_GetPostionCoordinate`, `polygonPostions`, `wellKnowText`, `extention`, `_fiels`, `_jobPorps`, `_secPorps` and `obj2mpa`. Most of these are private fields, locals or private static methods. Even so, I should search for every call site, including `_GetPostionCoordinate`, before renaming. The public properties keep their names, so callers are unaffected. A test should show that the mismatch message still reads "Expected type is X, Actual type is Y" with the right values in each slot.